The symbol's name accessor on the list-view item is called `G()`. Nothing in that name says what it returns, even though its doc comment says "The symbol name." Every caller has to go and look it up. This includes the import commands, the import/edit prompts and the dashboard's object-name and animation-naming code. Rename the accessor so its purpose is clear at the call site, and update all callers. Behaviour must stay exactly the same.

The class in `App.ListViews` keeps a `name` field. It exposes it through `public string G() => name`, with a setter `A(string)` beside it. `GetScale()` and `GetRotation()` already have descriptive names, and `G()` sits oddly next to them. In the import switch, `target.G()` comes right after `target.GetScale(), target.GetRotation()` in the calls to `SymbolEditor.CreateSymbolInContext`, `AddCustomLink` and `CreateAndAddSymbol`. A reader can't tell it apart from the neighbouring `target.g()`, which differs only by case. That is a real risk of passing the wrong argument. I'll rename it to `GetName()`, which matches the getter style already used on the class.

I'll leave `A(string)` and `g()` alone for now. I'm not sure what `g()` returns, and renaming it without knowing would be guesswork. This is a pure rename with the same body, so nothing changes at runtime. The compiler will flag any caller I miss. I know of callers in this file's three import branches, in the `PromptForImport`/`PromptForEdit` prompts, and in the dashboard's `UpdateObjectName` and animation-renaming loop. Anything that reaches `G()` by reflection or string lookup would not be caught, so that still needs a search. A test would check that `GetName()` returns the value last set through `A(string)`. It should also check that the import paths still pass the target's name through as the name argument.